The banner throws when its sequence actions fire before the sequences have been parsed, or when a sequence string is empty. It should simply show nothing in those cases. Currently it crashes, which can happen on a freshly created or inactive banner.

Today the three int arrays in ValvitixBanner, mainMenuSeq, moreScreenSeq and backgroundSeq, stay null until UpdateSequences parses the strings. The public SeqAction reads mainMenuSeq.Length to wrap the position, so calling it early dereferences null. Once parsing runs, an empty string probably yields an empty array. The wrap check then resets the position to 0, and the private SeqAction indexes intSeq[0], which is out of range. The existing comment already admits both failures.

I want the arrays to start as empty arrays instead of null. That removes the null case without adding null checks at every use site. I also want a bounds guard at the top of the private SeqAction that returns early when actPos is past the end. That covers the empty-sequence case for all three types in one spot. The comment needs updating to say empty means a no-op. The test should build the banner on an inactive GameObject, call SeqAction before any parsing, then blank all three strings, run UpdateSequences and call SeqAction again. Neither call should throw.